The response-code enum uses an all-caps member name, CREATED, which breaks the PascalCase naming the rest of the C# codebase follows. It should be written Created, and every controller and doc comment that refers to it should match, so the project still builds.

This controller answers the single Insert and BulkInsert with StatusCode(201, ResponseHelper.SetResponseWithData(StatusCodeEnum.CREATED, ...)). The summary comment on Insert also names CREATED. Once the member becomes Created, both call sites and that comment have to follow. I keep the explicit 201 and the absence of a Location header as they are, and I don't switch to CreatedAtAction here, because that would change behavior beyond a rename.

The same pattern appears in many controllers. Some use the fully qualified StatusCodeEnum path. Others import it with a using directive, which in several files probably has to become using static on ResponseCode, since ResponseCode looks like a type rather than a namespace. I still need to check how this file brings StatusCodeEnum into scope. I also need to check whether the enum is serialized by name anywhere. If it is, the JSON envelope text changes from "CREATED" to "Created", and clients could notice. A test should pin the envelope code and the 201 status for both insert actions.